In ShowLocation, the mapping from the "GameReload" location to the "Level" scene is written out twice: once for loading the scene and once for building the view's resource path. If one copy is edited without the other, the scene and the view can drift apart. Resolve the mapping once, with no change in behaviour.

ShowLocation takes targetLocation as name. When the current location is a ViewGame, it loads a scene, passing "Level" if name is "GameReload" and name otherwise. It then builds the view path from locationPath plus that same conditional expression. Both uses must always agree, because reloading the game should load the Level scene and show the Level view. With the expression duplicated, only habit keeps them in sync. I resolve it into a local, scene, once at the top and use it in both places. That keeps the reload mapping in one spot without moving it into a helper method or changing the string constants.

The error message on a null view still prints the original name, so a failed "GameReload" still reports "GameReload". That is the more useful thing to show, and I keep it. Behaviour is identical. A check should pin down that "GameReload" both loads "Level" and creates the view at locationPath + "Level", and that any other name passes through unchanged.